The registry-backed strategy classes open HKLM keys in Write and Read and never release them. Every toggle or refresh leaks a registry handle that stays open until the garbage collector happens to get to it. Each Write and Read should release its key once it is done, so that repeated use does not pile up open handles.

Right now Write calls Registry.LocalMachine.CreateSubKey on the Tcpip Parameters path, sets the DWord value, and returns with the RegistryKey still open. Read opens the same path with OpenSubKey and builds the WFRegistry from rk.GetValue(RegName, 0) directly inside the return statement, so it has no point at which to close the key. I'll close rk right after SetValue in Write. In Read I'll store the WFRegistry in a local first, because GetValue has to run while the key is open, then close rk and return the local. A using block would be the more complete fix, since it would also release the key when GetValue or SetValue throws. I'll stay with an explicit Close so this file matches the sibling strategies that are getting the same treatment.

One edge case stays as it is: if the key is absent, OpenSubKey returns null and rk.GetValue throws. Close is never reached, but there is also nothing to close in that case. An absent value still reads as 0. The other strategy classes, and any summary comments that say the handle is left open, need the same change. A test should check that Read returns the stored value and that repeated Write/Read calls keep working against the same key.